The message severity used when an entity attribute cannot be parsed is spelled `Messages.Type.ERROR`, in all capitals. That is out of step with ordinary C# naming, and it reads oddly beside the rest of the API. The severity should be called `Messages.Type.Error`, and every import routine should use that name. Nothing else about parsing should change. Each unreadable attribute is still reported once, with the same message text. It still falls back to a null entry, and the routine still reports failure. Callers filtering on severity only need the new spelling.

In `IfcReinforcingBarType` the import code reads each attribute string in turn and calls `ImportIO.TryFromIfcString`, or `ImportIO.TrySelectFromIfcString` with the database for the select-typed attribute. When a call fails, the code clears `ret` and reports through `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id formatted by `ImportIO.ToIfcString`, the expected entry type and the raw string. Then it substitutes a null entry. `IfcId.Null` is used for references, `ImportIO.EmptyIfcIdCollection` for lists, the `NULL` enum member for enumerations, and 0.0 for doubles, each wrapped with `DataEntry.Null`.

The behaviour is fine; the naming is the problem. The severity member is spelled in upper case, which breaks the PascalCase convention for enum members in C#. Every caller that reports a parse failure repeats that spelling, so it spreads across all the entity readers in the `NotIfc.Ifc4` namespace. The member is probably being renamed to `Error` in the `Messages` type itself. Once that happens, every reference to `Messages.Type.ERROR` stops compiling, so each call site has to move to `Messages.Type.Error`.

I could keep `ERROR` as an obsolete alias with the same underlying value and leave these files alone. That would leave two names for one severity, and the old spelling would keep turning up in new code copied from existing readers. It also gives little benefit, because the fix at each site is a plain token swap. I prefer a clean rename with every call site updated together. The compiler then shows any place that was missed.

The edits must touch nothing but the enum member name. The message strings stay as they are, including entry type names such as `Entry<ReadOnlyCollection<IfcId>>`, `Entry<Ifc4.IfcReinforcingBarTypeEnum>` and `Entry<SELECT (IfcId)>`. Tools or tests may match on that text. The fallback values stay the same, and so does the handling of `ret`. Parsing also continues after a failure, so several bad attributes still produce several reports in one pass. Some readers, such as the surface style ones, call `Handle` unqualified, probably through a static import. Their argument changes the same way. The explanatory comments next to the fallbacks stay as they are.

Beyond this file, the rename has to reach every reader that reports through `Messages.Handle`: the relationship, cost value, surface style entities and the rest. The `Messages` type needs a look too. Its other severities may share the upper-case style and could be renamed at the same time, or left for later to keep this change focused. Any code that switches on or compares severities also needs checking, such as a console logger or a message collector.

A test should feed an entity record with a malformed attribute into the import path, for example a non-numeric value where a double is expected. It should then assert three things. A message is raised with severity `Messages.Type.Error`. Its text is exactly "IfcReinforcingBarType " (with its trailing space), the formatted id, " : Cannot parse Entry<double> from " and the bad string. The import reports failure, while the object is still built with a null-flagged 0.0. A second case with two bad fields should confirm that both are reported, not just the first.